The info contract for shipments awaiting payment reports a count of shipments missing an HBL, but not a count of those missing ALSARIA. Callers also still bind to the old name for the last statuses list. The contract should carry the new count and keep the old name working.

Right now the info contract has CountOfShipmentsForPaymentWithoutHBL and a serialized LastStatuses list, and nothing else on these lines. I'm adding a sibling integer, CountOfShipmentsForPaymentWithoutALSARIA. It gets the same DataMember with EmitDefaultValue = false, so a zero count is left out of the payload, just like the HBL count. Readers need to treat a missing value as zero. The server side that fills this count probably needs a look too.

For the old name I'm adding a read-only Statuses property that returns LastStatuses. I mark it IgnoreDataMember so the list isn't serialized twice under two names. I'm not renaming the member back, because that would break clients that already use LastStatuses. Since Statuses has no setter, anything that writes to it would still need updating. A test should check that Statuses returns the same list instance as LastStatuses and that a serialization round trip emits only LastStatuses and the new count.